The joystick dialog's refresh methods have names that do not match what they do. HideButtonA refreshes the activity notice. ShowDpad and HideDpad update the ride button and its cooldown label. ShowButtonB refreshes the cross-server guild battle entry. HideButtonC actually shows the friend message button, and ShowButtonH collapses the function group. In the phone dialog, a ShowDpad that hides base.ShowDpad() is easy to confuse with the base call. Please give these methods names that describe their behaviour, without changing how anything works.

In this dialog the refresh sequence during show calls HideButtonA, ShowDpad, HideDpad and then ShowButtonB. Read literally, that shows and then hides a dpad, but each method does something else. HideButtonA fills the activity notice label. ShowDpad sets the ride button. HideDpad writes the rounded-up cooldown minutes, or clears the label. ShowButtonB toggles the guild battle weekend button. HideButtonC only ever makes m_Button_FriendMessage visible, and ShowButtonH collapses the function group. It is unclear where these names came from. The worst case is in the phone dialog: its `new void ShowDpad()` hides the base ShowDpad(), which returns the widget behaviour. That is why the code needs a comment there explaining which one is meant.

I want to rename each method after what it does: RefreshActivityNum, RefreshRideButton, RefreshRideTime, RefreshGuildBattleWeekendButton, ShowFriendMessageButton and CollapseFunctionGroup. I will use the same names in both the pad and phone dialogs, so shared callers stay symmetric. On the phone class, the rename also lets me drop the `new` modifier and the comment that only existed to tell the two ShowDpad calls apart. Every method body stays as it is, including the Prepared and IsVisible guards. ShowFriendMessageButton's missing Prepared check also stays; it can get its own look later rather than a silent behaviour change here.

Every caller has to follow. That means the show/refresh paths in both dialogs, the ride branch that runs after ship refresh, and the dynamic dialog's forwarding methods. Some of its outward wrappers, such as HideDpad and ShowButtonH, keep their old names. I will leave those for now because their own callers probably depend on them, but they should be checked. A test should confirm that the refresh sequence still sets the same widgets as before. For example, a ride cooldown of 125 s should still show 3, and the friend message button should stay hidden until ShowFriendMessageButton is called.